The AFC control's priority pause (the value 2 that the first button sends for an input) has to survive a round trip to the device. After the device's model is read back, the control should show priority on that input's position, not just on or off. A device without the requested stage should yield nothing rather than an empty result. Otherwise the control can show a state the device does not have.

CommDataMessage.SetAFCBypass already builds a PL_FUN_AM_SET packet for a channel and chip. The AFC control's ResetSmallAFC, though, has to read its buttons back from the device's model. It needs a per-channel view of the AFC stage. I'm adding InfoDeal.FindCurComm for this. It takes the rows of CSysMess.ModuleDt for the device's model number that belong to the module. From each row's block in dm.Blocks it reads the field named by DataDefine.ByPass ("Enable") through reflection, because the block types differ per stage. It yields one CommParam per row whose block carries the field, where Channel is its position among those rows and ChipID is the control chip. The value stays a full uint, so 2 is not squashed into a boolean. When the model has no matching rows, or no row's block carries the field, it returns null. The control also needs DataDefine, the CommInfo and CommParam types, SetCommInfoExtend for channel lookup and keeping values, and Lang for its texts.

The test should pin down several things. Sending priority on the second input, at position 1, must put a PL_FUN_AM_SET packet whose first byte is 2 on the device. A freshly registered model must start at 0 at that position. After a PL_FUN_AM_GET read-back it must report 2 for channel 1 and chip 1, polled for a few seconds at most. Asking for a stage the device lacks, "MIXER", must give null.